The calibration view model in the CMS resource manager does not compile. Its using directives treat CEPCalibSeqStructures, CommonInfoEnum and UPRTStructuresEnum as namespaces, and parts of the calibration flow are missing.

When a chosen paper size is too small, the user should see an error giving the width and height in their preferred unit. When the i1 colorimetry reader finishes, its result should be handled. On success, the measurement file should be uploaded and the calculation started. On every failure, the user should see a clear message. Until this works, colorimeter-based calibration cannot run.

The view model imports three members of TalviTec.PPSP.Services with ordinary using directives. CEPCalibSeqStructures, CommonInfoEnum and UPRTStructuresEnum are probably types that hold nested enums and structs, not namespaces, so those directives fail to compile. A sibling view model in the same namespace imports CEPCalibSeqStructures with `using static`. I will do the same for all three here, so that names like CEP_FSTREAM_EXCEPTION and EyeOneReaderReturnValue resolve without qualifying every use.

The paper-size error needs the page width and height in the unit the user has chosen. I branch on InternationalPreference.Current.CurrentUnit against the mm, inch and pt combo strings and call the matching ConvertCep method with two decimals. Any other unit falls back to millimetres, but the message still shows the preference's unit text. The message key is calib_prtPapsizeTooSmall_error, and its arguments go in the order width, unit, height. The sibling view model casts Width and Height to int before converting. Here I pass this.Width and this.Height directly, because in this class they are probably already integers. That needs a quick check.

For the reader exit handler, I could give each case its own cleanup, but every non-success outcome needs the same two steps: close the progress dialog and clear _isOpening. I do both once, before the switch. The switch then only chooses the message key and the log line. Cancelled only logs, because the user already knows they cancelled. BadArguments, OutputFileOpenFailure, Unexpected and the default case share eyeOneReturnValue_unexpected_error. BadApplicationPath and Unsupported each get their own key. On Success, the adapter uploads its ClientFilePath. If the upload result is SUCCESS, I assign eoa.FilePath to ColorimetryFilePath, which starts the calculation. ACCESS_DENIED and GENERIC close the dialog and show the file-specific messages with the full name. Any other result shows calibEyeOne_File_UpLoadError.

The local upload helper reports through a four-part callback: server path, success flag, CEP_FSTREAM_EXCEPTION kind, and the full name for error display. A missing file returns FILE_NOT_FOUND with no name and no upload attempt. Opening the FileStream can throw UnauthorizedAccessException, which maps to ACCESS_DENIED. Any other exception is logged and maps to GENERIC, and both of these pass fi.FullName. The upload target is "/UI/" + ClientUniqueID + UPLOAD_DIR_PATH + colorimetryFileName. ServiceLocator.File.Upload is asynchronous and keeps reading the stream, so I dispose the stream in the completion callback and not in a using block. On success, the path handed back starts with UiTempDirOnServer followed by "/", because that is what the server-side calculation expects. A failed upload reports FAILURE with the local full name.

Other places need attention as well. Callers such as StartExecute presumably consume this callback shape and show FAILURE through their last branch, so they need to match it. The spot-colour view model and the paper-size model are gaining related upload and import logic, and that logic should stay consistent with this.

Tests should pin down the following:
- The unit-to-conversion mapping, including the millimetre fallback.
- The order of the message arguments.
- That every non-success reader outcome closes the dialog and resets _isOpening before its message.
- The message key for each return value.
- The exact client and server upload paths built from a known client ID and file name.
- The FILE_NOT_FOUND, ACCESS_DENIED and GENERIC mappings, and that the stream is disposed only after completion.